Several test classes in the curling test suite each carry their own private copy of the same helpers. One looks up the game manager object and fetches its script. Another finds a texture line on the printed screen and taps its centre. The texture helper also comes in two forms that parse the line differently. When the screen format or the manager lookup changes, every copy has to be fixed by hand, and they can drift apart. The wanted outcome is one shared definition of each helper that all test classes use, with test behaviour left as it is.

This test class defines four small static helpers. Manager finds the "GameManager" GameObject and returns its GameManagerScript. Sheet does the same for the scene manager. TapTexture takes a Game and a texture name, finds the screen line beginning "texture NAME ", splits it on spaces, reads the X,Y and WxH fields as invariant-culture floats, and runs a tap at the centre of that rectangle. NewMatch, Settle, the throw loop and the save/load tests all call Manager and TapTexture, which means "GameManager" is looked up again each time rather than cached. Some tests depend on that. The load test checks that the manager read after loading is NotSame as the one read before, so every call has to return whatever object exists right now.

The problem is duplication. The computer-opponent, tournament and sweeping test classes each declare the same Manager one-liner. The settings tests have their own TextureAt and TapTexture, and that TextureAt parses the line a little differently from the TapTexture here. Any change to how `screen` prints a texture, or to the manager's object name, would have to be made in several places, and the versions have already begun to differ.

Everything here already goes through a Game instance, and that class already owns TextAt and Tap for text labels. So the texture helpers belong on Game as instance methods next to Tap. TextureAt will return a Rect, TapTexture will tap its centre, and TapTexture will return the command output the way Tap does. Manager takes no game state because it only does a scene lookup, so it becomes a public static on Game. Call sites read Game.Manager() instead of going through an instance. I considered a separate static helper class, but it would split the screen-parsing code away from the Tap and TextAt code it sits beside, so I am keeping it all on Game.

The shared TextureAt uses the simpler parse from this file, reading p[2] and p[3] from one split. It returns the same four numbers as the settings version. Taps keep their coordinates, since the centre is still computed as x + width/2 and y + height/2 and formatted with FormattableString.Invariant. That keeps a decimal comma out of the command under non-English cultures. Manager stays uncached so the NotSame assertion after a load still holds. Sheet is used only in this class, so it stays local for now.

All the callers have to change. In this file, NewMatch and the two restart paths tap "double", and NewMatch also taps the end and stone-count buttons. Settle, the throw loop, the full-match check and the save/load comparison go from Manager() to Game.Manager(). The settings tests drop their private pair and call game.TapTexture and game.TextureAt, and the scroll-bar drag test uses the returned Rect as it did before. The tournament, computer and sweeping classes only drop their local Manager and qualify their calls. Some of the System.Linq, System.Globalization or FormattableString usings in these files may no longer be needed. That still needs a look, but leftover usings are harmless.

No new test is needed, because this is a refactor. The existing suite is the check. The end-counting and save tests must still reach GameState.EndPlay and restore the same state after loading. The settings test must still show the same active button textures after tapping the five-end and six-stone buttons. The scroll-bar test must still land musicGain at 0.3. If any of these change, the shared parse or centre calculation is not the same as before.